In the sales id mapping for the invoice journal entity, the configuration key check refers to Global through an explicit global:: prefix. This differs from how Global is referenced elsewhere and clutters the code. The check should read plainly and behave exactly as it does now.

Today, when the LogisticsBasic configuration key is enabled, the code maps ELMEVIO_CustInvoiceJourEntity's SalesId onto SalesTable's SalesId and then runs mapToDataSourceExtensions. The check calls isConfigurationkeyEnabled and configurationKeyName2Id through the fully qualified global::Global. Nothing is functionally wrong. The prefix is only noise that makes this line read differently from ordinary code in the Dynamics.AX.Application namespace. I am dropping the qualifier and leaving the condition, the key name and the body as they are.

The one risk is name resolution. If anything in this namespace or one of its imports also defines a Global, the short name could bind to it instead. That probably does not happen, but I should confirm it builds and resolves to the same class. The other changed files may have similar prefixes worth aligning. A test should check that the sales id is mapped when the key is enabled, and that the sales table buffer is untouched when it is disabled.